In the deal-item handling of the controller, the block that clears the currently selected subcategory runs the same "first selected entry" query twice: once to test it and once to change it. The duplicated query should go, so the code reads clearly and does the lookup once. Behaviour must stay as it is.

When `dealItem.SubCategorySelection` has entries, the code first checks `Where(p => p.Selected).FirstOrDefault()` against null. If it finds one, it runs the same query again and sets `Selected = false` on the result. If the selection is a deferred enumerable, that walks it twice, and the repeated expression is easy to let drift out of sync. I'll keep the result in a local, `defaultSubCategory`, test that, and clear its flag. This matches how `selectedSubCategory` is already handled just below.

This only works if the items are reference objects, so that setting the flag on the local changes the item inside the collection. The existing code already relies on that when it mutates the result of `FirstOrDefault`, so nothing new is assumed. The null case, where no item is selected, still skips the reset. A test should confirm two things: after choosing a new Plu, exactly the matching entry ends up selected, and an input with no prior selection does not throw.